When the game moves the creature the debug visualizer is following to a different physical-object layer, the visualizer fails to find it again: it can stop on the wrong object or throw instead of switching. It should follow that same creature to its new layer.

The search loop in DebugVisualizer steps through layers and indices of the camera room's physicalObjects. It stops when it reaches a creature with a real AI, or when spec is set and the current object is not spec. That second branch is inverted: with a target set, the loop stops on the first object that is not the target. It also indexes the list without checking creaturenum against Count, so it can go past the end of a layer and throw. Once the tracked creature leaves its layer, the "Visualizer switched" log line probably either names the wrong creature or is never reached.

I will fold the spec test into the guarded conjunction. The loop then stops only on an in-bounds creature with a RealAI, and, when spec is set, only on spec itself. Splitting it into a second guarded clause would repeat the same long expression. The test should select the Eel with camera A, move it from layer 2 to layer 1, and check that the output contains "to 1>2 (Eel)" and no exception text.